Both the login tests and the matching tests carry their own private copy of the "log in and let the phone settle" step. That step boots a phone for a user and then waits 5 seconds for the login burst against the game server. If the wait or the boot sequence ever needs to change, it has to be edited in more than one place, and the copies can drift apart. I want one shared way for tests to get a logged-in phone. The login tests should use it, and their behaviour and assertions should stay exactly as they are.

Today the login test class has a static LoggedIn helper. It calls Boot.Phone(user), executes "wait 5", and returns the phone. The matching test class has its own identical LoggedIn. It also has a silver-specific helper built on top of it that clicks SilverGame_Button and waits 1.1. So the same login-burst knowledge is written out twice. The 5-second wait is a guess about how long the game server exchange takes after boot. That kind of value belongs in one place, next to Boot.Phone, which already knows how to reset the GameFactory instance and construct the Phone.

The natural home is the Boot static class. It is shared by every test collection, so I'll add a public LoggedIn(user) there with the same body. Then I'll drop the private copies. In this file every call site just switches to Boot.LoggedIn: Alice's home page test, Carol's novice course test, the foreground-resume test, the remembered-room test and the pending-game-over test. One of them uses the returned phone, the rest ignore it, and both patterns keep working. The matching tests need the same switch. Their repeated pattern of logging Alice in, clicking a HomePageOnClick button and waiting a given time is specific to that class. It can become a local helper there rather than something in Boot, because login tests never press those buttons. Keeping Boot minimal avoids turning it into a grab bag.

There are no behavioural edge cases. The wait length and the order of boot then wait stay identical, so each test sees the same screen state as before. I only need to confirm that nothing else in the project defines a conflicting LoggedIn or depended on the private ones. The existing tests are the check: they should all pass unchanged against the shared helper. No new test is needed, since the refactor adds no behaviour.